Some local variable names in PlayerDataManager do not match what they hold. In UpdateProductionAndConsumationLevel, the whole building list from StructuresManager is called `building`, as if it were one building. In the loops that restore tree and stone resource amounts from saved data, the looked-up world object is called `sim` even though it is a tree or a stone. Anyone reading or changing save/load code has to work out what each variable really is. The names should say what the values are. Behaviour must stay exactly the same.

UpdateProductionAndConsumationLevel fetches the list from StructuresManager.Shared.GetBuildingList() and calls it `building`. It then indexes `building[i]` all through the loop. For each Workshop it copies `workplace.ProductionProgress` into `Data.ActiveBuildings[...].Progress`. For each Residence it copies `residence.Progress` and `residence.Level`. That only happens when the building's UniqueID is already a key in ActiveBuildings. A singular name on a collection makes `building[i]` read oddly. Further down, the tree and stone restore loops walk `data.TreesRawResourceAmount` and `data.StonesRawResourceAmount`. They look up each item by id through WorldManager.Shared.Trees or Stones, then store it in `sim`. That name is unclear and hides that the object is a tree or a stone.

The fix is only a rename: `buildings` for the list, and `tree` and `stone` for the looked-up items. I considered going further, since the code invites it. I could turn the index loop into a foreach. I could merge the nested null and Count checks. I could use TryGetValue instead of ContainsKey followed by two indexer lookups. I could also null-check the result of GetItemById before calling GetComponent. Each of those changes structure or behaviour. They belong in their own change, where they can be reviewed on their own merits. This change should be mechanical so a reviewer can confirm nothing moved.

The edge cases are about not breaking the rename. The new names must not clash with anything already in scope in those methods, and there is no local `tree`, `stone` or `buildings` there. Every use inside each scope must be renamed, including the two ResidenceLevel/Progress assignments and the GetComponent calls. The rest of the file stays as it is, and so do the conditions, the order of the checks and the dictionary keys. Other files are getting the same kind of naming clean-up, such as `item` becoming `tileType` in Resource and `_meshRenderer` becoming `_meshRenderers` in PreviewPoolLink. Those are separate edits with no dependency on these locals, because the names here are method-local and not visible outside.

No new test is needed for behaviour. The useful check is that the project still compiles. Any existing save/load round-trip test for workshop progress, residence progress and level, and tree and stone resource amounts should give the same results as before. If such a test does not exist, it would be worth adding one later to pin that down.